The Talmevio device catalogue no longer builds against the reworked DALI extension. The device-description table and its lookup by device name and application version use the bare name `Version`, and the compiler no longer settles that name on the .NET version type. The same trouble appears wherever Talmevio passes firmware or application versions around. I want Talmevio to compile again with every catalogue entry, supported-version list and version check behaving exactly as before. Until then, no device can be described or matched to its application version.

Right now the catalogue's lookup method, `FindDescription(string deviceName, Version applicationVersion)`, walks the description list in order. It compares the name against both the primary and the second-brand name and returns the first match or throws. Each entry also fills `SupportedApplicationVersions` with arrays such as `new Version(1, 0), new Version(1, 1), new Version(1, 2)`, or a single `new Version(1, 4)`. All of these lean on `Version` resolving to the framework's type through the file's usings.

The cause is probably a type clash. The reworked extension very likely brings in its own type named `Version` in a namespace this file and its neighbours import. That makes the bare name ambiguous or points it at the wrong type. I see the same pattern with `Status` in the communication class, where a second `Status` now has to be pinned down. The fix is to say which `Version` is meant, without changing what the code does.

I have two options. I can put a file-level alias `Version = System.Version` in each affected file, or I can write `System.Version` at each use. For `Status` in the communication class an alias is the natural choice, because the name appears throughout that class. For `Version` I'll write `System.Version` at each site: the method signature, every `SupportedApplicationVersions` array, the `Initialize(System.Version firmwareVersion)` method in the All view model, the `FirmwareVersion` property in the navigation view model, and the `SetFirmwareVersion` call in the communication class. Writing it out makes each site explicit and keeps it from depending on which usings a file happens to have. That is the safer choice in a file holding a long literal table that people copy entries from.

Behaviour should not move at all. It is still the same framework type, so equality and ordering of versions such as 1.3 or 1.4 work as before. Callers already pass that type, so they need no change. The calls to `DeviceDescription.SupportedFrom(1, 7)` and `SupportedFrom(1, 8)` take plain integers here. I still need to check that their implementation and the declared type of `SupportedApplicationVersions` also mean the framework type. If that property were declared with the extension's type, the arrays would fail to convert. `AllViewParams.HasEditablePropertiesInConfigurationMode` receives the firmware version and needs the same check.

Other things break in the same build and have to change with this. `LocalizableStrings.Messages` is no longer a WPF `ResourceDictionary`, so the indexer result needs a `(string)` cast where it feeds `DeviceAdditionalData`. Group configuration is now built as `GroupConfiguration(channel, offset, confByte)` rather than `ItemConfiguration` with `GroupOrDevice.Group`. Status objects come from `Status.CreateStatusForNewDaliDevice`. Several `Command` names are renamed: `SlaveConflicts`, `UsedAddresses`, `SlaveCompareResponse`, `DeviceFailures` and `SlavesOnOff`. Since those names feed `nameof` lookups, I need to confirm the keys they produce still match the data source. Otherwise the old-generation conflict path silently gets null and returns early.

A test should pin down that `FindDescription` returns the same entry for each device name under either brand, and that it still throws for an unknown name. It should also check that each entry's supported application versions equal the expected framework versions, for example that 1.3 is accepted only by the entry listing it. On the communication side, a check that a firmware byte produces version 1.x in `SetFirmwareVersion` would catch a wrong type slipping back in.